The on-screen keyboard misbehaves around password fields. Tabbing from a password field or text field into another password field hides the keyboard when it should stay open. A password field inside the popup scrolls the shell instead of the popup. The shell also slides even when the focused field is not covered. Password fields should behave like text fields, and nothing should move unless the keyboard would cover the field.

Right now the scroll target is picked by checking whether `box` is among `m_PopUpContainer.Descendants<TextBox>()`. A `PasswordBox` is not a `TextBox`, so a password field inside the popup fails that test and the code falls through to `m_ShellContainer`. I'll add a second descendant check for `PasswordBox` so popup password fields scroll the popup. The delayed animation then applies `vert` in two ways. For the popup it only applies when `vert < 0`. For the shell it always applies, which moves the shell down or pushes it around when the field is already visible. I'll collapse that condition to just `vert < 0`, so both containers animate only when the keyboard would actually cover the field. Whatever happens afterwards with a non-negative `vert` (the else branch or a reset) still needs a look, so I can confirm the shell doesn't stay offset from an earlier move.

In `OnLostKeyboardFocus`, when focus leaves a text or password field, the keyboard hides whenever the new focus is not a `TextBox`. Moving into a `PasswordBox` therefore closes it. I'll treat `PasswordBox` as a keep-open target too.

Tests should pin these cases down:
- Focus moves text→password and password→password, and the keyboard stays visible.
- A popup password field scrolls the popup, not the shell.
- A shell field that is already above the keyboard does not move the shell.